On the world map, the level name on each level card has no outline, unlike other UI text, so it reads poorly against the card art. It should get the game's outlined text treatment, sized to follow the UI scale, so level names stay legible.

Right now the world map scene builder makes each LevelCard with a LevelName label through TitleLabel and then moves on. Nothing is attached that draws an outline, so the name renders as plain text. The related work on the options screen and the level UI already gives text outlines that follow the main UI scale. The options tooltip gets VVTextOutline, and the test expects a BestFitOutline effectDistance of 1.5 there after the scale changes. The world map name should get the same kind of treatment, but through its own WorldMapTextOutline component.

Since TitleLabel returns the Text, the least intrusive fix is to chain the component onto its gameObject. That keeps the card layout untouched. TimeText and ScoreText stay as they are. WorldMapTextOutline probably adds or drives the BestFitOutline itself, and that behaviour needs checking. The test loads WorldMap, finds the WorldMapTextOutline, and pins its BestFitOutline effectDistance at (1.75, 0).